The content generator only writes boot and dungeon tables. The rest of the game (flow, world, controls, combat, items, story) has nowhere to put its generated tables. I want the generator to write content for every part of the game, with each part kept separate, so tests can run the whole game from the generated content.

Today Main sets outDir_ from args or a path relative to AppContext.BaseDirectory, then calls BootTables and DungeonTables. Those are partial methods, each defined in its own file, that emit their rows through Write<T> as <prefix>_<type>.pb. No other part of the game has a hook. I will add six more partial methods (FlowTables, WorldTables, ControlTables, CombatTables, ItemTables, StoryTables), declare them next to the existing two, and call them in order before the final console message. I am keeping the partial-method pattern rather than one growing method. An unimplemented partial void compiles away, so each area can land its file on its own. Each area writes its own prefix, and the loader joins files of one type, so two areas can feed the same table without clashing. I will note that in a comment.

One edge case: if two areas use the same prefix and type, one file overwrites the other. Each file has to keep a distinct prefix. Tests that boot the home map repeatedly should share a helper. The first run goes through GameScene.Start, and later runs create a fresh home from an empty save folder. The tests should pin down that the home map still completes from the generated tables.